Annotations placed in AxisXYScale coordinates land in the wrong spot. Their Y position runs top-down, unlike the plotted data, which runs up from the bottom. Lines and rectangles are flipped vertically, so they don't match the curves they are meant to mark. Placement should follow the same upward Y convention as the plot.

The bounds computation transforms the location's two corners, (X, Y) and (X+Width, Y+Height), through GeneralTransform. It then builds the rectangle from point1.X and point1.Y with absolute width and height. This assumes point1 is always the top-left corner. Once the AxisXYScale transform measures Y up from PlotBounds.Bottom - 1, as the plot drawing does, a positive Height gives point2 a smaller screen Y than point1. Using point1.Y as the top would shift the rectangle down by its own height. So I take the smaller of the two Y values for the top and keep Abs for the size. That works for either sign of Height and for pixel-type coordinates, where the old ordering still holds.

The transform fix goes into the graph area. ReverseTransform has to mirror it so a round trip returns the same value. The line annotation must pick the diagonal from the sign convention, because the rectangle no longer records which corner came first. A test should check that the rectangle's top is the upper screen edge for a positive Height in AxisXYScale, with both Height signs and both coordinate types covered. It should also check that a round trip through GeneralTransform and ReverseTransform gives back the original value.